When several local variables of a screen are selected, their Value should be editable together. Integers of different widths (for example INT and UDINT) should share one editor of their common kind, starting from the lower current value. A structure-typed variable should be left out of the shared edit.

The value editor context in the ScreenDesign view models imports a wide set of namespaces: localization, screen views, app and data model management, configuration, data plans, repository interfaces, server jobs and the services stub. That suggests the editor reaches into outside services to work out a variable's kind. I want it to decide from the selected LocalVariable's DataType alone. For each selected object, it maps that type to a primitive kind and widens it with PrimitiveValueConverter.ToSuperType. That way INT widens to Int64 and UDINT widens to UInt64. It tracks the lowest value through the shared base NumericValuePropertyEditorItemContext, whose SetMinValue also unwraps a BindingValue's fallback.

With that approach, the file only needs System, System.Collections.Generic, PropertyInspector, Common, PropertySystem, UserManagement and VariableManagement. I drop the other imports and still need to check that no remaining line depends on them. Edge cases: the value may be stored as the string "7" or as an int, so the comparison must convert both. A structure type such as RecipeUdt must make CheckAndPrepareForObject return false. A test should pin all three: the kind is Int64, MinValue is 7, and the structure is rejected.